The trial-mode menu walkthrough test only covers a single-player path: it picks a difficulty, a race and a level, then checks the stored race and difficulty. It says nothing about the two-player flow, where a second pad joins, both players pick races, and backing out of level select should release both picks. That path is easy to break without notice. The test should walk through it and check that backing out leaves race select in a clean, usable state.

Right now the test asserts that trial mode is on, then chooses "New Game", confirms "Easy" in difficultySelect, confirms "Summer" in raceSelect after some DPad moves, and ends on "Level 1" with Player1Race set to Summer and difficulty set to "Easy". Every input comes from the first pad, so nothing checks how a second player joins or how two race picks interact. I want the test to press A on pad 1 at the main menu, back out of difficulty with B, choose "Two Player" in typeSelect, and then check DPad movement in raceSelect: up lands on "Summer" and down on "Spring". Both pads confirm with A, and levelSelect should show "Level 1".

The important case is going back. After B from level select, both picks should be freed. The cursor was left on a race that was locked at the time of the picks, and it should now sit on "Autumn". I also want the test to press A on both pads once more and then assert that the state is still "RaceSelect" and that Player1Race and Player2Race are both null. That way a stale pick cannot carry over into the next step. I am only changing this test. If the menu code does not yet behave this way, the test should expose it, and I will probably need to look at the race-lock and back-navigation handling next.